The scene-state code publishes message-bus events through types with meaningless names (acp, aww, bsr). A reader cannot tell from these calls that they mean "a thumbnail finished loading", "the print profile changed" or "the secondary print profile changed". Subscribers are just as hard to follow. The message types should get descriptive names, with no change in behaviour, so the event flow can be read and maintained.

In SceneState, three kinds of events go out through MessageBus.GetInstance().Publish. Two go out after a generated texture is added to thumbnailCache and its key is removed from pendingThumbnails; both use new acp(). One goes out after the active print profile is applied and mesh colours are updated; it uses new aww(). The last goes out at the end of setting SecondaryPrintProfile, after EnsureMaterialSets and RefreshPreview; it uses new bsr(). Nothing in these names says what event they stand for. I plan to rename the types themselves to ThumbnailReadyMessage, PrintProfileChangedMessage and SecondaryPrintProfileChangedMessage. I am not wrapping them or adding aliases, because the bus probably matches subscribers by exact type, so a new wrapper type would break delivery.

This is part of a wider renaming. Elsewhere bho becomes SelectMatchingNodeMessage and cyv becomes NotePin. Every Subscribe<T> call and every handler signature that uses the old names has to move in the same step, and I still need to find those. The payloads and the order of publishing stay the same. Tests probably gain little beyond checking that it compiles and that each subscriber still receives its message: a thumbnail refresh after the cache fills, and profile listeners after each profile setter runs.